Two local variables in the crawler's parsing code have cryptic names, `mm` and `bb`. One is the retry key used when a URL returns no flights. The other is the cached result whose lowest price gets compared. Anyone reading the retry or price-merge logic has to decode what they hold. Please give them descriptive names so the code is easier to maintain, with no change in behavior.

When `allAir.Count` is 0, the method builds a string from `u.Url` and `u.BeginDate` and stores it in `mm`. It uses that string to look up and bump a counter in `_dicRepeat`, and it requeues `u` onto `_queueUrls` unless the count is already above 1. Further down, `bb` holds the existing entry from `_dicResult` for `unKey`. Its `LowPrice` is kept if it parses to a value less than or equal to the new `price`; otherwise it takes `airBusan.LowPrice`. Neither name says any of this.

I'm renaming `mm` to `repeatKey`, because it is the key into `_dicRepeat`. I'm renaming `bb` to `stored`, because it is the entry already in the result dictionary, as opposed to the incoming `airBusan`. This is a pure rename inside each block, with both variables local. Every use sits within the lines I'm touching, so no other place needs updating. I'm leaving the retry limit, the comparison and the parsing logic exactly as they are. No new test is needed beyond confirming that the project still compiles and that existing behavior is unchanged.